Comparing two operating conditions throws a null reference exception when an air or fluid stream point is set on one side and missing on the other. A freshly created OperatingCondition, for example, has unset stream points. The comparison should report that such a point (e.g. "OutsideAirStreamPoint.IsSet") differs instead of crashing, so a condition with missing stream points can be compared with a configured one.

The AddDifferences overloads for AirStreamPointInput and FluidStreamPointInput read members like Airflow_acfm, Temperature and Pressure on both p1 and p2 with no null check. Their doc comment even says both must be non-null. GetDifferencesInValues probably reaches these overloads for each stream point of an OperatingCondition. So comparing a configured condition against a bare new OperatingCondition(UnitOperationMode.Cooling) dereferences null and throws. I want each overload to bail out early when either point is null. In that case I compare only whether each point is set, by passing two booleans to the existing AddDifferences overload under the name plus ".IsSet". I use ReferenceEquals so any overloaded equality operator on these input types cannot affect the check.

When both points are null, the booleans are both false, so presumably nothing is reported. I'm assuming the boolean overload only emits a line when its values differ, and I should confirm that. When both are non-null, the existing field-by-field path through the scratch StringBuilder is untouched. I'll update the summary comment to describe the new null behavior. A test should build a configured condition, compare it with a new Cooling condition, and assert that the output contains "OutsideAirStreamPoint.IsSet". That test pins both the no-throw behavior and the naming.